Game events that come due are handled even while a modal dialog, such as an award pop-up, is on screen. Their handlers can then stack or act behind that dialog. Due events should instead wait until no modal is up, and then get processed normally.

ProcessEvents walks eventQueue. For each event it checks that the event is not yet in eventsViewed and that its server time, converted with PMNetworkCore.ServerTimeToDateTime, is at or before PMCore.UTCNow(). It then offers the event to each handler in eventHandlers. Nothing in that check looks at what is on screen. So an event that comes due while, say, a PMAward pop-up is blocking spins gets dispatched right away. It lands on top of the dialog the player still has to dismiss.

The fix is to gate on PMComponent.ModalExists in the same condition as the other checks. A skipped event is never marked viewed, so it stays eligible and gets picked up on a later pass once the modal is gone. Because the check sits inside the loop, an event whose handler opens a modal also holds back the events after it in that pass. That is the behaviour I want. I'll update the comment to say so.

A test should put an event in the queue while an award is showing. It should then assert the event is not handled until the award is dismissed.